In the CD player, pressing the active program a second time should close its window. For the firewall this does nothing, and the padlock window stays open. After the toggle, pressing the same program again should reopen it, as it does for the clone program.

With the CD program running, the toggle branch fires when the pressed program equals programSelected, or when pt is nothing. It switches on the old programSelected to close that program's window. The switch has a case for cloneaelita, which calls clonageLG.fermer(), but none for firewall. So the padlock window, ActionsF.cadenas, is never closed. After that, programSelected is set to pt. On a repeat press pt is the same program, so the selection stays on it and the next press probably falls into the toggle branch again instead of opening.

I'll add a firewall case that calls cadenas.fermer(), and I'll reset programSelected to ProgramsTypes.nothing so a third press opens the window fresh. When pt is already nothing, the result is the same either way. Tests should press cloneaelita twice and check that clonageLG is closed, then check that Clone still works. They should also press firewall and check that cadenas is open, then press it again and check that it is closed.